Changing a student's password currently sends the old and new passwords in the request address, as a query string on a GET. They should not travel in the URL, where they can end up in server logs and caches. The passwords should be posted as form data in the request body instead, with the change-password behaviour otherwise unchanged. The server still accepts the right current password, rejects a wrong one with a message, and passwords containing spaces or "&" still work.

Today ChangePassword builds the ws_path for changeStudentPassword with the StudentLoginId, oldpassword and newpassword query string appended, and starts a BackgroundWorker with that single string. The worker's handler, Utils.callWebService(object, DoWorkEventArgs), converts e.Argument to a string and GETs it. This test mirrors that by building the same full URL and calling the static callWebService directly. I'll let the static callWebService take an optional formData argument. When it is present, the method POSTs it url-encoded, and it still GETs when it is absent. The worker argument becomes a pair of the bare URL and the form string, so the URL-encoded query string is reused as-is as the body. A non-success status should fall into the existing catch and return null, like a failed GET.

Because the handler now casts e.Argument to string[], any other place that runs this worker with a plain URL string probably breaks and still needs a look. The test's local server must also read the POSTed form fields rather than the query, which I should check. The test should drive the instance handler through a DoWorkEventArgs with exactly the pair ChangePassword builds, so it pins down the real argument shape and not just the static method. It should check three things. A new password with a space and "&" survives encoding. A wrong current password yields "failure" with a non-empty message. Changing it back succeeds, so the fixture is left intact. While there, the empty catch in the completion handler should log and show a warning, for example when an answer lacks a status or message.